Two game tests lean on the wrong things. The test that walks the Options dialog from a script still opens its own MainMenu and closes it afterwards, though the test harness now puts back whatever a test changes. The CityTest test only proves that Andy's Room lacks three mask textures in the shipped assets, which says nothing about how CityTest handles the city config. I want the options test to use the game as it finds it. I want the CityTest check to pin down two reports: a config that defines no key buildings, and a config that can't be read.

Today the Options test creates a MainMenu before running its script and closes it in the finally block. Game.Play now records what it finds before the steps run and puts it back after them, closing dialogs a test opened and reopening the main menu if one was closed. So the extra menu is at best redundant. At worst it stacks a second MainMenu on the one the game probably already shows after Start. I drop both the construction and the Close and keep the Logger handler cleanup as it is.

The CityTest test builds Match.CityTest by reflection for City.AndysRoom and runs PerformTests against the real bundle. It then expects the header plus "Can't load city mask texture" for masks 1 to 3. That ties the assertion to whatever art happens to be missing and never touches config handling. I'd rather feed CityTest a config I control. Game.Bundle already lays files over the asset bundle until disposed, so I overlay "Levels/" + City.AndysRoom.ConfigName().

The reflection call, the Console redirection and the line splitting would repeat for each case. I move them into a small static helper that takes the config text and returns the report lines. It restores Console.Out in a finally block and disposes the bundle before returning. Whether CityTest reads the config through a cache still needs a look. Found says it puts back the city configs read, but within one test the second case must not reuse the first config, so I'll confirm the cache doesn't serve it.

The first case is a config with Version 1 and empty Levels, KeyBuildings, RegularMatchArounds, Collectibles, Offers and Branches. It should report exactly the header and "City config doesn't define any Key Buildings". I'm assuming CityTest stops there rather than going on to masks; if it doesn't, the expected lines change. The second case is "{ damaged". The parser's message isn't mine to fix, so I assert only two lines, with the second starting "Can't load city config file: ".